In `Przelicz`, the local variables have single-letter names (`x`, `d`, `de`). That makes it hard to follow how a time entry is split into its main part and the part that goes past the 24-hour employee day. Please give them descriptive names so maintainers can reason about the Doba1/Doba2 assignment. Behaviour must stay exactly the same.

Right now `Przelicz` builds a `FromTime` from `OdGodz` and `Czas` into `x`. It then constructs a `Doba<WolnePodrozSluzb>` into `d`, using the start of the employee day from `DzienPracyHelper.PoczatekDobyPracowniczej`. It asks `d.Przekroczenie24(x)` for the overflow part into `de`. Whichever part has the later `Data` becomes `Doba2`. The comparison `d.Data > de?.Data` relies on a lifted comparison with null giving false, so when there is no overflow the main part lands in `Doba1` and `Doba2` gets null. The existing comment explains this. Reading `d` against `de` is error-prone, so I'll rename them to `fromTime`, `doba` and `przekroczenie`. These names match the method name and the domain terms.

This is a pure rename. I keep the null-conditional comparison, the argument order and the branch structure as they are. I don't rewrite the condition into an explicit null check, because the comment already documents the behaviour and a rewrite would risk a subtle change. The names are locals, so nothing else needs to change. A test should pin three cases. With no overflow, `Doba1` is the main doba and `Doba2` is null. With an overflow dated later, `Doba1` is the main doba and `Doba2` is the overflow. With an overflow dated earlier, the two are swapped.